Every form's catch block reports failures through an error-logging helper called `eh`. The name says nothing about what the call does, so anyone reading a catch block has to open the logger to find out. The codebase already uses Turkish names such as `hata` and `mesaj`. The helper should get a clear, descriptive name in that same style. All call sites should use it, including the results form and the log, report, lookup, settings, record-list and category forms. What gets reported, and the arguments callers pass, should stay exactly as they are.

In `ResultForm`, five catch blocks call `ErrorLogger.eh`. They wrap the form load, `LoadResults`, the refresh path, the "Departman" launch of `az`, and the reload after a check. Each passes the same three values. The first is the exception message plus `Environment.NewLine` plus the stack trace. The second is `this.Text`. The third is `DateTime.Now.ToString()`. Many other forms repeat this pattern with different exception variable names: `ex`, `hata`, `mesaj`. Nothing about the behaviour is wrong. The only problem is that `eh` gives no hint that it displays or logs an error, and it clashes with the descriptive Turkish identifiers around it.

I'm renaming the method to `hataGoster` and changing every caller. I'm not keeping `eh` as a forwarding alias or marking it obsolete. The alias is an option, but it would leave two names for one action, and the helper is only used inside this application, so an outright rename is cleaner. The arguments stay exactly the same at every call site, so I touch only the method name and leave the message format, caption and timestamp alone. The method itself in `ErrorLogger` has to be renamed as well, and I still need to check its signature and body. If it is overloaded or used anywhere outside these forms, every variant and caller has to move together, or the build breaks. I also need to search for any use of the name as a string, for example through reflection, since the compiler won't catch those.

The compiler is the main check here: once `eh` is gone, any caller I missed becomes a build error. Beyond that, a test should force an exception inside `LoadResults` in `ResultForm`. It should confirm the renamed helper still receives the message followed by the stack trace, the form's title, and a timestamp, so the reported content is clearly no different from before.